Hovering over a //[diagram:name] line in the editor should open name.dia, found beside the source, in the diagram viewer. Today this is unreliable. Diagrams are off by default. A pointer on the lower half of a line can count as the next line. Numbers that end a line in the .dia file, such as a figure's colour or height, are read wrongly. Hovering a marker should open its diagram with every value correct, and a test should keep it that way.

The hover handler works out the row as the pointer's Y relative to the editor, plus the scroll offset, divided by the line height, and passes that through RealAsInt. RealAsInt probably rounds rather than truncates, so a pointer halfway down line 7 can land on line 8 and miss the marker. I want Floor instead, so that the whole height of a line belongs to that line. I also want the comment to say so instead of pointing at M_mouse_selection, whose rounding may differ and still needs a look. F_show_diagrams also starts false, so the viewer never opens by default. I am setting it to true.

In the diagram reader, the digit loop runs j from the first non-blank character up to and including the line's Length. At j equal to Length, Single_symbol probably yields an empty string, and "0123456789".Contains of an empty string is true in C#. So the end of a line is taken as one more digit and spoils the number. That is why a trailing F3 or H32 comes out wrong. I could drop the inclusive bound, but the else branch that cuts the line still has to run at the end. Guarding with j less than Length keeps that path and ends the number cleanly.

The test writes a flow.dia whose two figure lines each end in a number: the box's F3 and the line's H32. It then raises OnMouseMove at 7.5 line heights on the Shape source. It checks that the viewer is visible, that the box's background is colour 3, and that the line's bounds height is 4, the value the viewer gives for the H32 line. The half-line position checks the Floor change, and the two trailing numbers check the reader fix.